The blast handlers in the Item class — the 5x5 bomb, the 3x3 bomb and the column and row stripe sweeps — each declare a local `count`, increment it for every item destroyed, and then never read it. The compiler warns about these assigned-but-unused locals, and a reader is led to expect that the number of destroyed items feeds into scoring, quests or effects, when it does not. Please tidy these handlers so that only what actually matters stays. Gameplay, destruction order, combo counting and visual effects must not change.

Each of the four blast handlers follows the same pattern. It gathers the affected items (`ItemAround25`, `ItemAround`, `ColumnItems` or `RowItems`), loops over them, skips boulders, handles rainbow gems, sometimes bumps `PlayStage.Instance.ComboCount`, calls `DestroyItem(true, true)`, and then does `count++`. Nothing after the loop reads `count`. After the loop the bomb handlers go on to `FindMatches()` or the final-board-clear check, and the stripe handlers pull `fx_sweep_center` from the pool. So the counter is dead state. It probably comes from an earlier plan to score by the number of items destroyed that never got wired in.

I considered putting the counter to use by passing it somewhere. That would be a behaviour change with no spec behind it, and combo and score accounting already go through `ComboCount` and `DestroyItem`. Deleting the declaration and the increment in all four places is the honest fix. The stripe handlers also keep `minY/maxY` and `minX/maxX` locals. Those are still used for positioning the sweep effect, so they stay as they are. I also need to be careful not to touch the loop's conditions, because the increment sits inside the same `if` block as `DestroyItem`. Only that one statement goes; the braces and the destroy call remain.

Edge cases: an empty item list or a list made only of boulders behaves exactly as before, since `count` never influenced control flow. I should check with a search whether other handlers in this file have the same pattern; those are probably the other changed files. There is nothing to migrate. For tests, existing blast tests should still pass unchanged, confirming that the same items are destroyed, that `ComboCount` rises identically, and that `FindMatches` still runs after a bomb. A clean build with the unused-variable warnings gone is the main signal.